The simple server commands in the FTP client (deleting a file, renaming, making a folder and removing a folder) each repeat the same steps: log in if needed, send one command, compare the reply code, raise the error event and return a failure code. The copies differ only in the command, the expected reply, the message and the return value, so a fix to one is easy to miss in the others. Please fold this repetition away without changing what callers see: the same return codes, the same error messages and file names in the error event, and the same order of commands.

Today DeleteFile, MakeDir and RemoveDir each check loggedin and call Login, call sendCommand, then compare resultCode with one expected value: 250 for DELE, 257 for MKD, 250 for RMD. On a mismatch they fire FireFtpClientErrorEvent with a FtpClientErrorEventArgs holding a message and the name, and return -6, -8 or -9; otherwise 0. The rename method does the same pattern twice, RNFR expecting 350 and then RNTO expecting 250, returning -7 if either fails and passing oldFileName as the event's file name both times. Nothing is broken; the problem is four near-identical blocks.

I'll add one private helper that takes the command text, the expected code, the failure message and the file name, does the login check, sends, compares and fires the event, and returns a bool. DeleteFile, MakeDir and RemoveDir each become a single expression mapping true to 0 and false to its own negative code. Returning a bool rather than the error code keeps the numeric codes in the public methods where callers look for them, and lets rename reuse the helper for both steps. I considered having the helper return the int directly, but then rename would need to pass -7 twice and still test the result, which reads worse.

For rename I chain the two helper calls with a short-circuiting or of negations, so if RNFR is refused RNTO is never sent, matching the current early return, and only one error event fires. The messages stay exactly as now, including the "to" form for the RNTO failure. One small difference: the helper runs the login check before RNTO as well as before RNFR; since we will already be logged in by then it should be a no-op, and whatever login handling rename does before its RNFR (and the earlier DELE of newFileName) is left alone.

Tests should pin down, for each of the four operations, that the expected reply yields 0 and no event, and that any other reply yields the specific code with exactly one error event carrying the same message and file name as before. For rename, a refused RNFR must produce -7 without sending RNTO, and a refused RNTO must produce -7 with the longer message. A not-logged-in client should still log in before the command goes out.